In the mail designer page's load code, the value read from QS.Form is stored in a local named scriptId. The comments around it also speak of a "script id" and "no script". The value is a form identifier, not a script identifier. The page also reads QS.Line, which makes the wrong name easy to confuse with the real script context. Readers come away with the wrong idea of what gates the column picker, the header label and the row visibility. The naming and comments should say it is a form id, and behaviour must not change.

Today the page load reads QS.Form into a local called scriptId. That local is passed to C.ExpressionBuilder.FillVariableXColumn and to ColumnInfo.Get. It also decides twice whether the form has record fields. On first load, a nonzero value fills the multi-list box mlb with available and selected columns. On every load it decides whether lblHeader and lblColumns are filled or whether the Table3 rows are hidden and the header box doubled. Nothing is wrong in the logic. The name and the comments ("A zero script id", "depend on the script id. With no script") just describe the value as something it isn't. Script2.VariableCount takes QS.Line on the line just after, and the local's name implies a link to that which isn't there.

I'll rename the local to form and update the two comments to say form id. I'm choosing a plain local rename over reading QS.Form inline at each use. Keeping one read matches how the page already works, and it keeps the two form != 0 checks visibly tied to the same value. Every use of the old name sits in this one load method, so nothing outside it needs to change. I still need to check that no other member of the class is already called form, so the local doesn't shadow anything. The conditions stay exactly != 0, and the arguments to FillVariableXColumn and ColumnInfo.Get stay in the same positions.

This is purely a readability change, so there is no new behaviour to test. It needs a build, plus a check that the page still behaves the same for a zero and a nonzero form id. With a nonzero id, the column picker is populated and the header label is filled. With zero, Table3 rows 1 to 6 are hidden.